The person extractor claims to tell when typed text is a Polish passport number, but it never really checks one, so passport numbers are not recognised correctly. Text with a valid passport series and check digit should count as a valid passport, and text with a wrong check digit should not.

Right now `PersonIdentifierExtractor.ExtractPerson` strips spaces, then sets both `isId` and `isPassportId` from `_peselValidator.Validate(trimmed)`. The passport flag is therefore just a copy of the PESEL result. A real passport number like "ZS0000177" can never pass, because PESEL checking expects digits. The fix is a proper passport check. I'm putting it in its own validator that implements `IIdentifierValidator`, next to `PeselValidator`, instead of writing the arithmetic inline in the extractor. That way it can be reused and tested on its own, and the extractor only swaps which validator sets `isPassportId`.

The rule is nine characters: two letters A to Z, then seven digits, the first digit being the check digit. Letters count as A = 10 up to Z = 35. The weights are 7, 3, 9, 1, 7, 3, 1, 7, 3, and the weighted sum must be a multiple of ten. I'll upper-case the input first so lowercase series letters work, and reject null, any other length, digits in the series, and letters in the numeric part. The extractor already removes spaces, so "ZS 0000177" should validate. In the existing extractor test I'll assert that "ZS 0000177" gives `IsPassportValid` true and "ZS0000178", which has only its last digit changed, gives false. That pins down both the check-digit arithmetic and the space handling.